Our NotifyingList raises ItemAdded with the added item, but ItemRemoved carries no data, so subscribers cannot tell which item left the list. The two events should report their item in the same way, so that consumers such as the task list procedure can react to removals as precisely as they already do to additions.

Right now the procedure constructor subscribes steps_ItemAdded as an EventHandler<NotifyingListAddEventArgs> and steps_ItemRemoved as a plain EventHandler. The add handler reads e.AddedItem and makes it currentStep when currentStep is null. That covers the first step added, and also the step added after SelectNextStep has run past the end. The remove handler gets only an empty EventArgs, so it cannot know which step went. Rather than adding a separate remove-args type next to the add-args one, I am moving both events onto one NotifyingListEventArgs with an Item property. Handlers then share a shape, and nothing has to special-case which event fired.

In this file, the ItemAdded subscription, the steps_ItemAdded signature and its read of e.Item all change. The subscriptions must still happen before any step is added. steps_ItemRemoved's signature can stay as it is, since a handler that takes EventArgs still binds to the new EventHandler<NotifyingListEventArgs> subscription. Other NotifyingList subscribers elsewhere probably need the same update and still need a look. A test should check that the first added step becomes current, and that ItemRemoved reports the exact step that was removed.